When the page editor is opened in checklist mode, check item rows can only be placed and styled one at a time, so laying out a checklist with many rows is slow and error-prone. I want a toolbar action, labelled "Create multiple labels" and offered only in checklist mode, that lets me lay out several rows at once and puts them on the page. If I use it again on the same page, rows it placed earlier should be updated in place, not duplicated. Cancelling should leave the page untouched.

NavEditor already receives a checklistMode flag in its constructor, but nothing in the editor reacts to it. The toolbar holds delete, copy and paste, and symbols sit as controls on tpanel. The page being edited is a clone, and the changed flag tells the caller whether the edit is worth keeping. In checklist mode, the only way to build a list of rows is to add and style each CheckItemSym by hand. The row-building window in the ChecklistMaker namespace is a better tool for this, but the editor has no way to reach it.

I'll add a text-only ToolStripButton, btnLabels, at the end of the toolbar, after Paste. Its Available property is tied to checklistMode, so normal pages never show it. I'm using Available rather than Visible because Visible also reports whether the strip itself is shown, while either one hides the button and frees its space. The ChecklistDialog is created lazily the first time the button is clicked. It gets the page and the editor's client rectangle in screen coordinates, so it can place itself over the editor. I keep it in a field and reuse it, so a second opening still has the user's earlier entries and settings. Because it's kept, the editor's Dispose must also dispose it when disposing, next to the existing page disposal.

Before each ShowDialog, I pass the current tpanel controls to UpdateSymbolState. That way the dialog knows what is on the page right now, since the user may have moved or deleted rows between openings. What it does with that state still needs a look in the dialog itself. If the result isn't OK, I return right away and leave changed and the panel as they were.

On OK, I walk the dialog's Symbols and cast each to CheckItemSym. The dialog only produces check items, so a wrong type would throw here, and I'd rather fail loudly than silently skip it. For each one, I search tpanel for a CheckItemSym with the same uniqueId. If there's no match, I create a new CheckItemSym on this.page, copy the uniqueId and add it to the panel. Either way, I apply the values through ChecklistDialog.CopyCheckItemProperties and SetBounds. I'm deliberately not replacing matching controls with the dialog's objects. Those objects belong to the dialog, which outlives the call, and existing controls may already be tracked by the selection and the property grid. Updating in place keeps those references valid. The search has no break, so if two rows share a uniqueId, the last one found gets updated. That's acceptable, because ids are meant to be unique.

Afterwards I call SyncSymbols so the editor's own bookkeeping (the symbol list, probably the property grid) picks up the new rows. I set changed so the caller keeps the edit, and I invalidate tpanel so the new rows are painted. I also need to check that the designer ordering stays coherent: declaration, construction, Items.AddRange, and the property block with the Click handler.

Tests should cover several things. The button is hidden when checklistMode is false and offered when it's true. Cancelling the dialog leaves changed false and the control count the same. Accepting with N new rows adds N CheckItemSym controls with the dialog's bounds and properties. Running the action a second time with the same ids changes the existing controls rather than adding more. A row the user edited by hand in between is overwritten from the dialog's values on the next OK.